When a result row in the results grid fails the vibration check, the grid jumps to that row every time the highlighting is refreshed. The user cannot scroll away from it. The grid should bring a failing row into view only once, when it first turns red.

In the highlighting loop, every row whose view model has SchwingungNichtGut set gets the red border, the MistyRose background and the warning tooltip, and then row.BringIntoView() is called. This loop probably runs again on many refreshes, such as recalculations, layout passes or container regeneration. Each run pulls the viewport back to the failing row, so the user is stuck there. I want to scroll only on the transition into the red state. The row itself already tells me its previous state: if its BorderThickness is not yet _roterRahmen, it is turning red now. I capture that before setting the styling, and I call BringIntoView only in that case. This is simpler than keeping a separate set of warned items.

There is an edge case. If the else branch leaves the thickness at something other than _roterRahmen, a row that recovers and then fails again scrolls into view again, which is what I want. I still need to check what the else branch resets the thickness to. A recycled container that already has the red thickness would not scroll, and that is probably acceptable. A test should check two things: a row that newly fails is brought into view once, and later refreshes while it is still failing do not move the scroll position.